The "save as" test helper always asserts that the save-as wizard closes with OK. The test where overwriting a database is refused uses this same helper. In that case the wizard is expected to end with Cancel, because the base is held by someone else. Since the helper cannot express that, the test asserts the wrong outcome or cannot check the real one. I want the helper to let a caller state which dialog result it expects, with OK staying the usual default, so the refusal test checks that the wizard ends with Cancel.

Right now `Enregistrer_Sous` captures the wizard's response in `w_Reponse` and asserts that it equals `DialogResult.OK`. It also asserts that no message appeared unless the caller passed a list to keep them in. The callback sets `f.DialogResult = DialogResult.OK` on the form. For a real refusal, though, the wizard probably returns Cancel after the error message. The refused-overwrite scenario calls `Enregistrer_Sous` with `Ecraser_Base`, the base's `FilePath` and a message list. It then checks the last message ("La base de données est en cours d'utilisation : Modification par " plus the machine name) and that the form and the base have not changed. Because the OK check is hardcoded, that scenario's real outcome cannot be stated.

The smallest fix is a trailing optional parameter, `p_Attendu`, defaulting to `DialogResult.OK`, compared against `w_Reponse` in the assertion. All existing callers keep their behaviour without being touched. Only the refusal test passes `DialogResult.Cancel`. I could have written a separate helper for failure cases, but it would duplicate the whole response-capturing machinery. The only thing that differs is the expected value, so a parameter is enough. I'll also update the summary comment to say that the OK result is now "p_Attendu", and the comment in the test to say that the wizard returns Cancel.

The message part of the assertion stays as it is. When a message list is passed, its contents are not checked inside the helper. In the refusal case the list is passed and then checked outside by `Assert.Equal` on its last element, so the helper does not fail on that expected error. The failure text still shows `w_Reponse` and the joined messages, which helps diagnosis when the result does not match. One point to keep in mind is that the callback sets OK on the form when "Terminer" is pressed. If the wizard did not close itself with Cancel after the error, the result would stay OK and the test would now fail. That is exactly what it should catch.

Taken together, the test pins down three things. The refused overwrite produces Cancel and not OK. The error message names the machine holding the base. The planning is still a file, and the base can still be opened by `claAppAdminBase`.